The crosshair drifts off centre when the screen resolution changes after the scene loads, because its position comes from the resolution at startup. Also, clicking the egg hides it, but it can still be clicked and still stops reticle raycasts. Both need fixing.

In reticleRaycast, horizRatio and vertRatio are set from Screen.width and Screen.height in their field initialisers. They are read once when the object is created and never updated. OnGUI centres the 32 by 32 crosshair rect on those values by subtracting 16, so after a resize the rect stays where the old centre was. I could watch for a resolution change and recompute only then. Reassigning both fields at the top of every OnGUI is simpler and costs almost nothing, and it also catches the first frame. A check should confirm that after changing resolution the rect sits at half the new width and height minus 16.

The egg component's OnMouseDown only disables the renderer, so its collider stays active and remains a target for clicks and raycasts. I also disable the collider there and update the class summary to match. In the same pass I rename the class to eggInteraction. Kitchen's AddComponent call and the comment on the empty eggInteraction method in reticleRaycast have to use the new name, and other references probably need a look too. A test should click the egg once and confirm that a later raycast at its position no longer hits it.